The pRRO UI file carries using directives for namespaces it no longer needs: ChequeXmlModel, DFSconnector, Newtonsoft.Json, SerializeModels.DTO and ExceptionsLibrary. They hide which assemblies the UI layer really depends on and add warnings and noise. Only the imports actually used should remain, with no change in behaviour.

The UI file in the pRRO.UI namespace imports ChequeXmlModel, DFSconnector, Newtonsoft.Json, SerializeModels.DTO and ExceptionsLibrary next to the stamps, Resto.Front.Api and WPF namespaces. The UI code probably no longer touches cheque XML, the DFS connector, JSON serialization or the custom exceptions directly. That work likely sits in another layer now, so these directives are leftovers. A related file is being cleaned the same way: it drops DFSconnector and SerializeModels.DTO but keeps ChequeXmlModel and ExceptionsLibrary, which it still needs. Removing the directives is cleaner than suppressing the warnings, because it shows the real dependency picture. It also prepares for dropping project references later, but I won't touch references until the other files have been checked.

The risk is a type that still resolves only through one of these namespaces, such as an exception type from ExceptionsLibrary or a JsonConvert call. It could also be an extension method, which is easy to miss. The build is the check here. The file must compile with only the remaining imports, and existing behaviour must stay identical, because no logic changes.